The per-test scaffolding in StartTests covers booting the game against a fresh save file and server store, pressing a named control and running a frame, and reading back saved settings and the server store. It is private to that class, so any new test class that needs to start the game has to copy it. The goal is for other test classes to get the same isolated start-up, press and inspection behaviour without duplicating it, while StartTests keeps working unchanged.

StartTests implements IDisposable and owns two temp file paths, one for prefs and one for the server, each named with a GUID. Its Start method points PlayerPrefs.FilePath and the GAME_SERVER_FILE environment variable at those files, clears LocalNotificationManager.Scheduled, loads HostScene and runs the given number of frames. Press taps a control and then runs one frame. SavedSettings parses the UserSettings string out of the prefs JSON, Server parses the server file, and Dispose deletes both files. None of this is specific to the start and menu journeys, so it belongs somewhere shared.

I'll move all of it into an abstract base class, GameTest, that implements IDisposable, and have StartTests derive from it. The file paths, Start, Press, SavedSettings and Server become protected so the derived classes can reach them, and Dispose stays public. I prefer inheritance over a static helper or an xUnit fixture because the state really is per-test: xUnit builds a new instance for each test, so every test still gets its own GUID-named files and its own cleanup. A shared class fixture would make tests share a save file. The local helper that puts a configuration on the server stays in StartTests because it is specific to these tests. It still uses serverFile and Server, which now come from the base. I'll also shorten the class summary, since the base class now documents the isolation.

Nothing the tests assert should change. They need to compile, and they need to pass as they do now. I still need to check that no other class in the test project already defines members with these names that would clash or hide the inherited ones.